Several identifiers in the Core project are misspelled. The sign-in result exposes its success flag as "IsSuccesfull", local variables holding injected JavaScript are called "skript", the login view model has a "Remeber" option and an "OnFogottenPassword" handler. These typos spread into every caller, make the code harder to search and read, and invite new code to copy the wrong spelling. I want the names spelled correctly everywhere they appear, including all callers of the sign-in result, with no change to what sign-in, notifications or the login screen actually do.

The SignInResult model carries a bool IsSuccesfull that its Success and Failed factories set and that callers test. In the main view model it gates both the WebViewAdapter.Refresh after ReSignIn and the UserSignInMessage publish, and the login view model checks it to show the login error. Renaming the property to IsSuccessful is a compile-time rename, so every read and every initializer has to move together or the build breaks. Those are the places I know of. Other projects, such as platform code or tests, may reference the old name, and I still need to check them.

The "skript" locals in the notification response handlers of the main and settings view models are purely local, so renaming them to "script" touches nothing outside each method. The JavaScript text itself, including the event names such as 'easitmapp.xamarin.getNotificationsResponse' and 'nortaria.xamarin.setNotificationResponse', stays byte-for-byte the same, because the page listens on those names. In the login view model, OnFogottenPassword is private and only wired to ForgottenPasswordCommand, so that rename is local. Remeber is a public property, though. It may be bound by name from platform views or layouts, and such a binding would fail silently at runtime rather than at compile time. Before I rename it, I have to search those bindings and update them too.

I prefer a plain rename to adding an alias or an obsolete property, because the model is internal to the app and keeping two spellings would just preserve the confusion. There is no behavior to pin down beyond the current one. A useful test checks that SignInResult.Success sets IsSuccessful to true and Failed sets it to false with the message. Another checks that Remember still defaults to true and still binds to the login checkbox.